The simple stock-count form no longer builds. Its batch lookup, store-tab listing and report filter refer to table names, column names and a condition helper that nothing in the project defines. The form should compile and send the intended SQL again.

Other parts of the partial class Frm_简易盘点 now build full SELECT statements. The batch lookup reads from a count-batch table name, and the store-tab loader reads from a store table name. getCond_报表打印 takes the stock-quantity and attribute column names from a goods/location mapping type and joins the "only non-zero stock" filter through a CvtSql.SqlAnd helper. None of these resolve, so the form fails to compile. I'll define them as small private nested classes inside the form with exactly the names the callers use. That keeps them scoped to this form and adds no project-wide types that could collide elsewhere. The values are "PanDianPi" for the batch table, "仓库" for the store table, and "库存数量" and "属性" for the columns.

SqlAnd returns " and (" + column + condition + ")". With "库存数量" and ">0" it gives " and (库存数量>0)", the same text the filter used before. One thing still needs a look: whether a type named o_货位商品对照表 exists elsewhere in the project. If it does, the nested one would shadow it inside this form. A test should pin down three things: the non-zero stock clause, that the batch query starts with "SELECT * FROM PanDianPi WHERE", and that the store query starts with "SELECT * FROM 仓库 WHERE 1 = 1".